The dialog and meter code sends Windows messages as bare numbers: 326, 327, 328, 336, 337, 334, 197, 12, 0x143, and 0xF in the meter's message map. A reader has to look each one up to know whether a call counts combo items, reads the selection, reads item data, limits an edit box or sets window text. That makes the combo-box toggling and the profile-name handling hard to review and easy to get wrong. Every such call should use the standard Windows message name, the same way across the project, and behaviour must stay exactly as it is.

Today the meter setup code talks to its channel combo (dialog item 1255) entirely through numeric messages. MetersetupUpdateOkButton counts entries with 326 and tests bit 0 of each item's data with 336. MetersetupOnSelchange reads the selection with 327 and flips that bit with 337. The init path walks the list with 326, copies each label with 328, sets data with 337 and selects with 334, while the OK path walks it with 326, copies each label with 328 and reads data with 336. The same pattern appears in the dialog that copies the selected text of item 1208 into its buffer at offset 156, and in the profile manager, which limits edit 1371 with 197 and writes the selected name with 12. The meter tooltip and the meter caption also use 12, AddChannelItems fills its combo with 0x143, and Meter_GetThisMessageMap registers Meter_OnPaint under 0xF. The code works. The problem is only that the intent is hidden.

The fix is to replace each number with its Windows name: CB_GETCOUNT, CB_GETCURSEL, CB_GETLBTEXT, CB_GETITEMDATA, CB_SETITEMDATA, CB_SETCURSEL, CB_ADDSTRING, EM_LIMITTEXT, WM_SETTEXT and WM_PAINT. I could wrap each message in a small helper like ComboSetCurSel or ComboAddString, and that would read even better. But the raw calls reach the handle in two ways, through the offset-32 read and through GetDlgItem. Routing them all through helpers would change call shapes throughout the file. Swapping the number for the name keeps every call identical in arguments and order, so the work stays a pure rename. Other files are getting the same treatment, including the ComSelect handlers, the graph and scale maps, and the existing Combo helpers, so the names should come from one shared place.

The main risk is typing. The call sites pass messages as uint literals (326U), as plain ints (327 in the port selector), and as the nMessage field of AFX_MSGMAP_ENTRY. Whatever the names are declared as must convert cleanly to all three without casts at every site. Otherwise a call could bind to a different SendMessageA overload than it does today. Some calls pass a sbyte* as lParam and others pass an int, so I need to check that overload resolution does not shift. Each value must also match exactly: CB_GETCOUNT is 0x146, CB_GETCURSEL 0x147, CB_GETLBTEXT 0x148, CB_SETCURSEL 0x14E, CB_GETITEMDATA 0x150, CB_SETITEMDATA 0x151, CB_ADDSTRING 0x143, EM_LIMITTEXT 0xC5 and WM_SETTEXT 0xC. A single off-by-one here would quietly swap get and set.

I am limiting this pass to those messages. The meter map still carries 0x14, 0x21 and 0x201, and the profile list read in ProfManagerShowSelectedName still uses 0x189. Whether names already exist for those needs a look before they are converted. The comment above the item-1208 handler still says "message 328", which now reads less clearly next to the named call.

Nothing else in the logic moves. The `& 1` tests on item data, the `^ 1` toggle, the selection >= 0 guard, the 63-character limit on edit 1371, and the malloc(128) label buffers all stay as they are. The ProfManager code that sends EM_LIMITTEXT appears three times, and all three must change together so they do not drift.

A test should pin down the numeric value of each name against the Windows values above. It should also check that the meter message map still routes paint to Meter_OnPaint. Behaviourally, toggling an entry in the meter setup combo should still flip its data bit and update the OK button. Opening the profile manager should still cap the name edit at 63 characters and show the selected profile's name.